On Mono, opening a screen from the main window's menu (for example the customers screen) shows it with an error mark already on an empty required field, because the field holding the focus gets validated when the main window activates the child. The same happens when switching back to an already-open screen. The resulting state also blocks actions such as the F6 search. On Windows nothing is validated in these cases. The screen should open clean and behave the same on both platforms.

The routine that opens child screens sets AutoScroll and KeyPreview, calls Prepara_Tela and then Show. Under Mono, when frm_Principal activates the child, the control that holds the focus fires Leave and then validates. An empty required field gets an error mark before the user has typed anything. That mark probably also blocks what comes next, such as pressing Cd_Pesquisar to open frm_PesqEntidades. Windows validates a field only when the focus moves to another control on the same screen. So I want to suppress validation whenever a field is left while it is still its form's active control, which I check through Controle_Ativo(Campo.FindForm()).

I'd rather not touch each validating handler or remove validation from the forms, so I'll hook Leave on every control recursively before Show. I remove the handler before adding it so that a screen opened again does not get duplicate handlers. In the handler I turn CausesValidation off and restore it with BeginInvoke. That skips only the validation pass that is about to run, and the field validates normally afterwards. Controls that already have CausesValidation set to False are left alone. Controls created after opening won't be hooked, which is probably fine. A test should open frm_Clientes from mnu_Cadastros_Cliente and check that txt_Entidade has no error. It should then check that F6 reaches frm_PesqEntidades.